The loop that splits attachment text into 2000-character chunks uses the names `num` and `ct`, which say nothing about what they hold. A reader has to trace the loop to see that one is the running chunk number and the other is the current slice. Rename them so the loop reads plainly, with no change in behaviour.

The loop starts a counter at 0. While `context` is non-empty, it takes up to 2000 characters into `ct`, increments `num`, and calls `dBSource.NewAttach`. When `inote1` is 0, that call gets `num` as the last argument; otherwise it gets `inote1`. The comments already call these values "chunks" and "the chunk number", but the identifiers don't match. So I'm renaming `num` to `chunkNo` and `ct` to `chunk`, which lines the code up with its comments.

This is a purely local rename. Both variables are declared inside this method, so nothing outside it needs to change. I'm deliberately not restructuring the loop or touching the `inote1` branch, since that would change behaviour. The split stays the same: 2000, 2000 and 500 for a 4500-character text, no rows and a null result for empty text, and the counter still starts at 1 on the first chunk. An existing test of the chunking, if there is one, should pass unchanged. It should pin down the chunk sizes and the stored `inote1` values for both the zero and nonzero cases.